When a SWMM model is imported, each subcatchment's outlet is passed along as the bare name from SWMM. The imported basin therefore can't tell whether it drains to a node or to another subcatchment. That makes outlet links ambiguous and breaks connections. Imported basins should record outlets in a form that says which kind of object they point to.

The import loop over swmm.subcatchments passes bacino.OutID straight into csiRDBacino.add. In SWMM an outlet can be either a node or another subcatchment. A raw name carries no type, so anything downstream that resolves the outlet has to guess, and a name shared by a node and a basin is ambiguous. I can ask swmm.findNode(bacino.OutID) whether the name is a node. If it returns something, I prefix "RDNodo."; otherwise I assume a subcatchment and prefix "RDBacino.". Doing this in the converter, where the SWMM model is still at hand, is simpler than resolving names later against the RD objects.

One edge case is an outlet that is empty or names nothing. It would fall to the "RDBacino." branch. I need to check how csiRDBacino.add and the outlet getter handle that, including the "(non assegnato)" placeholder. The getter is also being changed to treat an empty outlet list as unassigned. A test should import a model with one node outlet and one subcatchment outlet and check both prefixed strings.